Users can't choose which camera to capture from. They need a list of the connected video input devices, each shown by its friendly name, in an order whose index matches the one the capture code takes. It must work on both .NET and Mono.

This file already holds COM wrappers such as IPropertyBag, which reads a device's friendly name. Probably ICreateDevEnum is declared nearby too. What is missing is a way to create DirectShow's System Device Enumerator. A ComImport class with CLSID_SystemDeviceEnum lets `new` do the CoCreateInstance, so I add CSystemDeviceEnum next to the other wrappers.

The harder part is walking the monikers. Declaring IEnumMoniker.Next with an [Out] array of interfaces fails on Mono, because Mono doesn't marshal that array back to the caller. So I declare IEnumMonikerPointers under IEnumMoniker's IID (00000102-…) and give it only Next. That Next has PreserveSig and returns raw IntPtr slots. The caller casts the enumerator to it, wraps each pointer with GetObjectForIUnknown, and then releases the raw reference. Next must be the first declared method so its vtable slot lines up with the real interface. A test should check that an empty category gives an empty list, and that indexes run 0..n-1 in DirectShow order.